Several test classes each start their own in-process proxy on a separately probed free port, so one test run ends up with several proxies sharing one static port setting. I want one proxy shared by all of them, started once, so results don't depend on which class runs first.

Today ProxyVerbTests, ProxyServerTests and TrayProxyTests each carry the same static start-up method. It opens a TcpListener on port 0 and stops it again. It then writes the free port into the static HttpServer.Port and calls StartServer. Because HttpServer.Port is static, each class overwrites the value the previous one set. The earlier servers keep running. Which port the proxy code sees probably depends on type-initialization order. I could shift the port on each call, but one shared server is simpler and matches how the static setting works.

I'll move the probe-and-start logic into a single internal static class with a static readonly Port. The CLR initializes it once, even when test classes run in parallel. Each class's port field then just reads it, and the now-unused WebDAVProxyCore.Server import goes, along with System.Net and System.Net.Sockets wherever nothing else in the class uses them.

While in TrayProxyTests, I'll also stop copying the APIUtil URL-rewriting loop. I'll pull it out of TrayStartTests' constructor into a reusable internal static method, and call that from both classes. TrayProxyTests then no longer needs System.Linq or Regex.

A test should show that every class gets the same port, and that proxy requests work whichever class runs first.